From the player info window, the guild button should open the guild screen. Once the guild data arrives, that screen should list each guild level and its give-away percentage, and closing it should return to the player info window. If the player shown belongs to a guild that no longer exists, the request should be refused and the player told "公会不存在" rather than being shown an empty or stale screen.

The player info window's guild button, sm_click_gonghui, needs to lead somewhere useful. I expect the flow to be this. The button opens UIFrmGuild. The guild data is fetched. The level labels (lblLv0 to lblLv3) are filled with the number followed by ConstString.Constring.guildLv, and the description labels are filled with ConstString.Constring.giveAway followed by the percentage. Closing the guild screen has to leave UIFrmPlayerinfo visible, so the screen stacks on top of the info window rather than replacing it. I still need to check how the guild request and its reply are wired and where the level table comes from.

The edge case I care most about is a stale guild id. Player details carry a guild number that may refer to a guild that has since gone. I would rather let the server's answer decide than trust the cached id and render a blank screen. When the lookup fails, a tip reading "公会不存在" should appear. The test should pin down three things: the label text for the first and fourth levels, the return to the info window on close, and the refusal tip for a player with guild 99 who is not the logged-in player.